The test classes that drive ribbon tools on a model each carry their own copy of "start a tool" and "simulate a completed pick", and the copies disagree. In this one, a simulated pick never marks the first valid entity as selected the way the display's picking does, so tools see a different state than in real use. Tests should all simulate starting and picking the same faithful way.

Today `Start` here clicks the tool through `InfrastructureItemsToolClick`, pumps `Application.DoEvents` and asserts `document.ActiveFeature` is a `Control`. `PickOn` reaches into the `Picking` operation by reflection, runs `eventPickedValidate` if set, asserts something survived, then invokes `eventpicked` unconditionally. Unlike one sibling test class, it never calls `AddSelectedEntity` on the first surviving id, so features that read the current selection behave differently under this test than in the application. The fix is not to patch this copy but to have every test class call one shared `Start` and `Pick` in `ToolsOnModelTests`, which mirrors `Picking.OnButtonDown`: validate, select the first valid entity, hand the pick on, and return how many passed.

`Start` keeps its `document` parameter but the shared version takes the document from `window.ActiveMdiChild`, so it relies on the intended document being active, which is probably always true here. `PickOn` keeps its assertion by checking the returned count is not 0, but that check now comes after the feature has already been handed the pick, even an empty one, so a failing validation may surface through the feature first. `eventpicked` becomes null-tolerant. A test should pin that after a pick the first valid entity is selected, and that a pick with nothing valid still fails.